The demo server's signed-in player has nothing to craft with. The crafting recipe in the open realm takes a Herb from the account, but neither of the demo player's PlayFab players holds one, and the catalog doesn't list Herb as an item. So the crafting path can't be exercised end to end on the account. Both the web login's player and the web3 login's player should start with one Herb. That lets a craft consume its materials server-side.

Right now the seeding sets a catalog of Potion, SuperPotion, BasicBall and RealmKey. It then calls Player twice for the demo player: once keyed by UserHash with email and password (the web login), and once keyed by Email alone (the web3 login). Player creates the account through AddAccount, writes the team data and adds characters, but returns nothing. The caller therefore has no PlayFab id to grant items against. SelnoRia already grants its RealmKey by holding the id locally, so the pattern exists. The demo player just has no way to reach its own id.

The simplest change is to make Player return the id it creates. Then each demo call can be wrapped in a GrantItem of "Herb" from the Catalog. I also need to add Herb as a stackable Usable item to the catalog so the grant refers to a real entry. I prefer this over a flag or an item list passed into Player. The GettingStartedGuide2 player and any other caller stay untouched, and discarding the return value is harmless for them. Both demo players need the herb because either login can reach the realm.

Tests then have to expect Herb:1 at the front of the loaded bag in the login and world checks. The signed-in world test should run a craft at the crafting station and pin the server call for the crafted item and the bag afterward. It should also check that the herb picked up after the battle lands back in the bag. The exact ordering of bag slots after a craft probably deserves a look.